The XML doc comments in the policy code have two problems. One summary on PolicyStore starts with the typo "Owes:" where "Owns:" is meant. Several summaries also cite SPEC section numbers, such as §7.3 and §7.6, that readers of the code cannot follow. The comments should be accurate and self-contained, with no dangling references.

The PolicyStore summary uses an "Owns / Does NOT own" pattern to describe what the class is responsible for. The first word is misspelled "Owes", which makes the sentence read oddly and breaks that pattern. The PlaceholderPath summary ends with a "(SPEC §7.3)" pointer. The type that models the result of a save on the share has a "(SPEC § 7.6)" line too. These references lead nowhere useful from inside the code. The surrounding prose already explains the behaviour, namely the installer default path when POLICYPATH is absent, and conflict rejection when the share already holds a newer policy. So dropping the citations loses nothing.

I fix the typo. Rather than rewriting or expanding the section references, I remove them and leave the sentences as they are. This touches only comments, so there is no behavioural change and nothing new to test. The build should still produce valid XML docs. I also still need to check the remaining policy files for other stray SPEC citations.